On Linux under Mono, page rendering produces no usable output. The page surface is a Metafile, and libgdiplus records none of the drawing into a Metafile and cannot save one, so the saved page ends up empty or the save fails. Pages need to render and save correctly on Mono as well as on Windows, at the same frame size as before.

Right now the page surface is a Metafile backed by a MemoryStream. It takes its reference device context from Graphics.FromHwndInternal(IntPtr.Zero), uses a frame the size of imageSize in pixels, and writes EMF+ only. Graphics.FromImage then records every draw call into it, and mf.Save runs after the using block disposes the graphics. Under libgdiplus none of this holds up: the recording stays empty and the save is not supported. The null-window-handle DC is also a Windows idea that does not carry over well.

Since the result is rasterised into a bitmap in the end anyway, I'll drop the metafile and draw straight onto a Bitmap of imageSize.Width by imageSize.Height. Graphics.FromImage and the later mf.Save should keep working as they are. I'm keeping the variable name mf so the code further down doesn't need edits. I still need to check whether any later code relies on Metafile-only members or metafile units, and what format mf.Save is called with. One loss is scalability: the output becomes a fixed-resolution raster. A test should render a page on Mono and confirm the saved image has the imageSize dimensions and contains drawn pixels.